When the consent form (Einwilligungserklärung) is printed, long paragraph lines run past the right page margin. Words at the end of those lines are cut off, so the printout is incomplete. Lines should wrap inside the printable width so that every word of the form appears on paper.

Inside the line-breaking loop, once the printing code shortens a line at a break point, it measures the remaining text with TextRenderer.MeasureText and divides the width by 3.92 to get millimetres. The whole line is measured another way, in points given in mm, through TextGroesse. The two widths probably disagree. The break check then treats the shortened line as narrower than it really prints, and the line overflows the margin. I'll take the break width from TextGroesse, using the same font name, size, bold and italic flags as the whole line, in both break branches. The height I'll leave on the TextRenderer/3.92 path, since I have no evidence the height is wrong. I'll update the comment to say this.

In the print test for the consent form, the existing check only looks for header and data fields, which fit on their lines anyway. I'll add words that sit at the ends of long paragraph lines: "Hietzinger", "Datenschutz-Grundverordnung", "KUndendaten/Datenfreigabe;" and "beantragen". These fail as long as the break measures too short.